The console form is spread over several partial-class files, and the same members are declared in more than one of them. Because of this the form does not build cleanly. Each member should be declared once so the console compiles and behaves as before.

frmConsole is one class split across several files. This file repeats Inherits System.Windows.Forms.Form and declares WithEvents fields such as txtMessageBoxRTF, MnuDataXML, MnuRetainDataXML, MnuClearDataXML, optionCompletedOrders, txtSyncTimeout, lblSyncTimeout and the two SQL menu items. Those look like designer controls, so they are probably declared again in the designer part, which gives duplicate-member errors. The sibling files have the same problem with FRAME_TO_BOTTOM_GAP, SYNCHRONIZE_ALL_ESR_TABLES and two ShowSyncObjStatusCallback delegates that have different signatures. DefineSchedules also sits here with no clear owner.

I'll keep one Inherits line and one declaration per member, in the part that owns it. I won't rename anything, because renaming would break callers. Before dropping DefineSchedules I still need to check whether anything uses it. The handlers that use Handles txtMessageBoxRTF.TextChanged and Handles ShowAlertsToolStripMenuItem.Click still need a WithEvents field somewhere, so the main test is a clean build plus checking that those handlers still fire.